Two request types in the Briletro network code announce a parameter count in `Write` (3 and 4) but then write none of the parameters. The server gets an empty or malformed request. Each `Write` should send every parameter its matching `Read` expects, with the same codes and types.

Right now both `Write` overrides send only the request code and the parameter count. The first class announces 3 parameters: `TradeParam`, `RewardType` and `ReceiveStatus`. The second class announces 4, and its doc comment says plainly that it writes none of them. Whatever reads these messages expects a code/value pair after the count, so a peer parsing the message either stalls or reads the following bytes as garbage. The fix is to emit each parameter as a parameter code followed by its value.

For the second class I follow its `Read`: codes 235, 72, 73, 228 in that order. `recipeId` and `timeMinute` go through `WritePackInt32`, and `tradeGet` and `tradeLose` go through `WriteParameterPacket`. For the first class I use codes 0, 1 and 2. The two enums are cast to byte, and I still need to confirm that this matches how its `Read` decodes them. I also update the stale doc comment. A round-trip test (Write, then Read, then compare fields) for both classes should pin down the codes, the order and the enum widths.